A cleanup in the form code: several places join a value onto a string with an explicit `.ToString()` call. This adds noise, and analyzers flag it, without changing anything. I want these concatenations simplified so the code reads cleanly. The tooltip messages and field lookup must behave exactly as before.

Two spots build strings with a redundant `.ToString()`. The first is where the undefined-field tooltip is shown through `curtip.Show` in both the English and French branches, chosen by `CtlVariables.Global.PROG_LANGUE`. The second is the lookup in `sujet.champs.FindIndex`, which compares `x.no` against `"%"` plus `word`. In C#, concatenating with a string already calls `ToString` on the other operand, so the explicit call is noise. There is one difference: if `row` or `word` were null, `.ToString()` would throw, while plain concatenation treats null as empty. That probably cannot happen here, but I should check what types and values `row` and `word` can have. I am not switching to interpolation or `string.Format`. Dropping the call is the smallest edit and keeps the message text identical.

Nothing else needs to change. A test should confirm that the tooltip text still reads "The field \"%" in English and "Le champ \"%" in French, followed by the value. It should also confirm that a field lookup by "%" plus its digits still returns the first matching entry in `sujet.champs`.